The task-type configuration class needs a way to get the optional configuration UI provider service from the workflow host. The host should be asked only once, and a host without the service should not cause a failure. The page and UI lookups that rely on it can then fall back to empty results without querying again on every call.

The class already holds `_module`, and through `_module.Workflow` it can reach services the host registers. The UI provider service is optional, so hard resolution would throw when it is missing. `TryResolve` with an out parameter is the right call because it leaves the field null when the host has no such service. I cache the result in `_configurationUIProviderService` and set `_retrievedConfigurationUIProviderService` once the lookup has run. I keep that separate boolean on purpose, because a null field cannot tell "not asked yet" apart from "asked and absent". Without it, a host lacking the service would be queried again on every call.

These two fields probably still need to be declared on the class. `GetPages` and its siblings should go through this helper and treat null as "return an empty array", as the `GetPages` remark already promises. One test should check that a host without the service gives empty pages and no exception. Another should check that the host is queried exactly once across repeated calls.